In the eform attribute data wrapper, and in many other data wrappers across the framework, editing key fields such as EtaAttributeValueBit, EtaId or EtpId updates the entity and raises change notification. The wrapper is still not flagged as dirty, so these edits may not be detected as pending changes or saved. Changing these fields should mark the object dirty, as other edits do.

Today each of these setters checks whether the value differs, writes it into Entity, and calls RaisePropertyChanged. Nothing else happens, so the dirty-tracking state is probably left alone. I take the cause to be that id and flag properties were written by hand or generated without the dirty call. Other setters in the base types probably already call AddConditionalIsDirty. I still need to confirm that helper's exact conditions, for example whether it is suppressed during loading.

I prefer adding AddConditionalIsDirty right after RaisePropertyChanged, inside the existing value-changed guard. It matches the pattern elsewhere and only fires on real changes. The alternative is hooking dirtiness generically off PropertyChanged. That would also flag computed or display-only notifications, so I avoid it. The same one-line fix is needed in many sibling wrappers (DmId, AfmId, CurId, PosId, AuxiliaryDetail and others). A test should pin down two things. Setting EtaId to a new value marks the wrapper dirty. Setting it to the same value does not.